In the tavern hero detail panel, the "Immune" row under the resistance section shows a percentage, e.g. "25% NONE", just like Resistence and Weakness. Immunity is all-or-nothing, so a percentage is misleading. The Immune row should list only the affected elements, or "NONE" when there are none.

The panel fills the `resistenceValues` labels alongside `resistenceTitles`, which read "Resistence", "Weakness" and "Immune". Today every value label, including the third, renders as "25% NONE". The test asserts exactly that with `Assert.All`. So the Immune label probably goes through the same percent-plus-elements formatting as the other two. The percentage is meaningful for resistance and weakness but not for immunity. The fix belongs in the panel code that builds these strings, which I still need to locate. There I should give the immune slot its own formatting without the percent prefix, and leave the first two labels formatted as they are.

The test should stop treating the labels as uniform. It should check the exact ordered values: "25% NONE", "25% NONE", "NONE". That pins both that the first two keep their percentage and that the third drops it. It also confirms the fallback "NONE" text still appears when a hero has no immunities. A hero that does have immunities should probably list element names with no percentage. That case is worth a look if a fixture hero provides it.